In the task/achievement panel, tapping a reward icon (a resource or an item) should pop up the tooltip for that reward. Right now the tooltip is stuck on whatever reward that slot showed for the first quest the player looked at. After switching to another quest, the icon and count update, but tapping it still describes the old reward. Players get wrong information about what they will receive. The tooltip should always match the reward currently displayed in that slot, for every quest selection.

When a quest is shown, the reward loop fills the resource slots (resList, resTxtList, resIconList) and the tool slots (colorList, giftList, numList) from dropData. The click handler for the tooltip is attached inside the same `if` that adds the Button component when it is missing. So the listener is registered only on the first pass for each slot. Its closure captures the dropData list and index from that first call. Later calls refresh the texture and number but never touch the listener, so the tooltip keeps pointing at the first quest's drop. The comment above the resource block even describes this behaviour.

I'll keep the Button creation guarded so each slot still gets only one component. The listener setup moves into its own block that runs every time. It calls onClick.RemoveAllListeners() and then adds a fresh listener that captures the current dropData and the copied locals (tmp1/propNumTmp1, tmp3/propNumTmp3). I could leave the old listener and just add another one, but that would stack handlers, so one tap would open several boxes. Clearing first gives exactly one handler per slot. RemoveAllListeners only clears listeners added at runtime, which is what these are. The outdated comment needs rewriting to describe the new behaviour.

One edge case is the resource branch, which still passes DropType.RESOURCE, while the tool branch passes the drop's own type. I'm leaving both as they are. A test should show quest A, then quest B with different rewards in the same slot, tap the slot, and check that the tooltip shows B's item. It should also check that exactly one tooltip request fires per tap.